The networking layer in NioSocket is hard to read because of placeholder names. There is a JSON manager field called `_pm`, a string accumulator called `str1` that builds the resolved IP list, and, in `processMessage`, a copy of the received bytes called `remain` and a parsed result called `_list`. These names do not say what the values hold, so anyone tracing the receive path has to reverse-engineer them. I want these renamed to describe their contents, with behaviour left exactly as it is today.

In NioSocket, `_pm` holds a JsonManager. In the connect path, `str1` accumulates the resolved addresses in the form " ip[a, b]". In `processMessage`, the first `count` bytes of the message buffer are copied into `remain`, which is passed to `addRecvMSG`. That call returns `_list`, an ArrayList with one order per complete frame, and each order is wrapped in a SOCKET_RECEIVE_ORDER event. The name `remain` is misleading. It is not a leftover tail, because the tail is kept inside the JSON manager. It is simply the bytes received in this read. Calling it `receivedBytes` removes that confusion.

I'm choosing `_jsonManager` over the short field name so it matches the manager class that holds the same kind of field, where the rename is being made too. `ipListText` says what the string is. `orders` says what the list holds, and the loop still casts each entry to OrderBeanInterface. I'm leaving `str1`'s output unchanged. As far as I can tell it is still built and never logged, because the debug line prints only `ips[0]`. That probably deserves a separate look, but it is not part of this rename.

The renames are local. `_pm` is private, so nothing outside the class references it. The null-or-empty check on the result, the `Array.Copy` bounds and the per-order event creation all stay as they are. A test should pin down behaviour, not names: feed `processMessage` one complete frame plus a partial tail, check that exactly one SOCKET_RECEIVE_ORDER event fires, then send the rest of the tail and check that a second event fires.